Some names in this code are misleading or garbled, and that makes it harder to follow than it should be. In the series-extraction loop, the flag that marks an entry dropped in difference mode has a name that says nothing about skipping. The subtraction helper's name is misspelled. Readers should be able to understand the diff-mode logic from the names alone, with no change in behaviour.

In the loop over oSeries[iPeriod], a boolean named bSharer is reset at the start of each pass. It is set to true only in the branch where diff mode is on (bDiff) and the entry is not turned into a difference, which means the entry is left out of arRet. Later the flag stops oDate.Add(lDate), so the date list stays aligned with the values. That flag means "this entry was skipped", and bSkipped says exactly that. The helper SubsTractObjects has a stray capital and an odd split. I'm renaming it SubtractObjects and updating its one call site here and the "best to make it inline with" comment in the reverse helper below. That comment refers to the helper by name and would go stale otherwise.

This is a pure rename. I'm not touching conditions, the iSecs clamp, or the order of operations, so the dates recorded and the differences computed stay the same. SubtractObjects is private, so outside callers can't break, but I'll still search the project for the old spelling in case it appears in comments. The same cleanup is also going into another file, where oMatches_, oReplacements2 and i2 get descriptive names. A test doesn't need new assertions. The existing diff-mode behaviour is what needs pinning: with a skipped entry, the count of dates should still equal the count of values.